When I delete or otherwise remove items in the workspace items tree, the selection does not land on a sensible neighbour afterwards, so keyboard users have to click back into the tree and find their place again. After the selected items go away, the selection should move to the next row that is still there. This must skip rows that sit inside a selected folder, since they go away too. If nothing remains below, it should move to the closest earlier item in the same folder. If neither exists, nothing should be selected.

The items view already has helpers that work on the expanded tree, such as expanding a parent node and fetching a child by name. Nothing decides which node should get focus once the current selection disappears, so that choice has to be made before the items are removed, while the rows still exist. I plan two static helpers and a small ancestry check. The forward search takes the selected nodes from the TreeDataGrid and finds the last row index whose model is selected. It then walks the rows after that index and returns the first one that is neither selected nor a descendant of a selected node. The descendant check matters because an expanded selected folder shows its children as rows below it, and they vanish along with it.

The backward fallback looks only at siblings of the first selected node in its parent's children, scanning towards index 0 for one that is not selected. I keep it to siblings rather than walking rows upwards, because the row just above is often the parent folder or a deep child of an earlier folder. A sibling is the less surprising target. If the parent is null, meaning the node is at the root, it returns null. One caveat: selected.First() follows the selection list order, which is probably selection order and not visual order, so the start point needs a look. Both helpers cast to ExpandedTreeNode and can return null, so the callers, probably the delete or move handlers, must handle that.

Tests should cover these cases: the last row is selected, so the search falls back to a sibling; an expanded selected folder is followed by its sibling; every child of a folder is selected; and a multi-selection with gaps.